The BigNumber arithmetic gives wrong answers around negatives, zero and very small values. Comparing two negatives with the same exponent gets the order backwards, and equal negatives count as both greater and less than each other. Zero compares wrongly against fractions such as 0.5. Adding zero to a tiny value loses that value, and Ceil of a tiny positive value does not give one. Increment and Decrement hand back the unchanged input, and powers such as 10^400 come out clamped. All of these should give mathematically correct results, because gameplay values rely on them.

BigNumber stores a signed float significand and an int exponent, and most operations assume the value is normalized. Zero breaks that assumption. Its exponent probably sits at 0, so Compare, operator > and operator < rank it by exponent against something like 0.5 (exponent -1) and call zero the larger value. The same problem hits operator + and -. Adding zero to 1e-9 gives a deltaExponent above SIGNIFICANT_DIGITS, so the small operand is thrown away as too small to matter, which is exactly backwards. My fix is an explicit zero check placed before any exponent logic. For comparisons I compare the two significands directly. For + I return the other operand, and for - I return either the left side or the negated right side. I prefer that to teaching normalization a special exponent for zero, which would reach into every constructor.

The negative branches in the comparisons are also wrong. The significand is signed, so when the exponents match, a larger significand already means a larger value whatever the sign. Compare returned -1 for negatives in that case, and > and < returned false. Both should give the same answer as for positives. The fallthrough in > and < said "true if left is negative", which was meant for negatives of different magnitude across exponents, but it also fired when the two values were equal. I'll keep the true result only when the exponents differ. Once the exponents are equal and the significand checks have failed, the values are equal and the answer must be false.

Round, Floor and Ceil return the input unchanged when the exponent is -SIGNIFICANT_DIGITS or lower, because scaling it would overflow the table of fine digits. That is wrong for Round as well, and Ceil of 1e-9 should be 1, and Floor of -1e-9 should be -1. Instead of the early return, I'll clamp the exponent passed to FastExponent at -SIGNIFICANT_DIGITS. The scaled value then becomes a small float with the right sign, and Mathf does the rest. The large-exponent early return stays as it is.

Increment and Decrement use postfix on a copied parameter, so they return the old value. Switching to prefix returns the stepped value. The caller's variable still does not change, and the existing comment already says so.

In Pow, the remainder and the limit-break chunk both go through Math.Pow in double. When that overflows, the double constructor clamps it. I'll add a private helper that tries the direct double power first and, only if the result is infinite, builds the power by repeated squaring with BigNumber multiplication. Small cases keep the exact double path. Whether a given exponent actually overflows depends on exponentLimitBreak, which I should still check, but the test with 10^400 should exercise the path either way.

The float and int conversions index the negative-exponent table through FastExponent. For exponents at or beyond its length I'll return 0 directly, since such values are far below float resolution. The test should pin down several things: -2 > -3, -2 < -2 being false, Compare ordering for negatives and for zero against 0.5, zero plus 1e-9 and 1e-9 minus zero keeping the small value, Ceil(1e-9) being one, Increment(ONE) being two, and Pow(10, 400) having exponent 400.